The duplicate check in AddCGITexts compares a hard-coded `true` local against `m_CheckCgiDuplicateHash.ContainsKey` with `!=`. This is an awkward, easy-to-misread way of saying "not already present." The method should read plainly as "add only when the CGIParm key is absent," and its behaviour must not change.

AddCGITexts loops over strCGIs. For each entry it evaluates `b != m_CheckCgiDuplicateHash.ContainsKey(strCGIs[i].CGIParm)`, where `b` is a local fixed at true and never reassigned. That expression is true only when ContainsKey returns false. So the local just hides the intent of the condition. I'm dropping `b` and writing the condition as a direct negation of ContainsKey. This is logically identical, and it is clearer than flipping the operator to `==` against a constant or renaming the flag. The body stays the same: the item goes into m_IntegratedCgiTextList, and the key guard keeps Hashtable.Add from being called twice for the same key.

Edge cases stay as they are. A null list still throws on Count, and an empty list adds nothing. The `kind` parameter isn't used in the lines I'm editing, and I'm leaving that alone. A test should check three things. Feeding two CGIText entries with the same CGIParm, within one call and across two calls, leaves one entry in the integrated list. Distinct parms are all kept in order. An empty list is a no-op.